Our tests click compose-window ribbon buttons by repeating the same long LINQ expression in several places. The link tests and the sending tests each spell it out. We want one shared way to press a ribbon button by name, so the lookup stays consistent and is easier to change.

Right now the link test helper finds the button with an inline expression. It gathers every ToolStrip in the ComposeWindow's Controls, flattens their Items into ToolStripItems, takes the Single one whose Name matches, and calls PerformClick. The sending tests repeat the same expression for "linkBut". If the way ribbon buttons are exposed ever changes, every copy has to be edited, and the copies can drift apart.

I'll move the expression into an internal static method on LinkTests that takes the mail window and the button name. The helper will call it, and the other test class will call LinkTests.ClickRibbon. Other copies elsewhere probably need the same swap. I'm keeping Single on purpose, so a missing or duplicated name still throws instead of quietly clicking nothing. Nothing about behaviour should change: the existing link and send tests should still pass, and they act as the check that the extracted method finds and clicks the same button.